The schedule tests check shift and department naming in C#, but nothing checks that the SQL expression from `GetDateTimeCommand` makes the database print a date the way the application does. That is the ROC-year form "yyy.MM.dd HH:mm:ss". A regression here would go unnoticed.

Right now this test asserts `DefineShiftDept` and `GetShift` results on known dates. `GetDateTimeCommand` only builds a SQL fragment from a column name, and no test runs that fragment against a real database. If the year offset, zero padding or separators in that fragment drift, only production queries would show it. Comparing the generated SQL text is one option, but it would tie the test to one exact spelling of the expression. It also would not prove the output. I'd rather execute it through `Seed.Query`.

Since the method takes a column name, I select the value `day` (probably the test's existing 2013-03-07 08:05:09 value) as column `d`, passed in as parameter `@p0`. I wrap it in a subquery aliased `t`, then apply `schedule.GetDateTimeCommand("d")` to it. The assertion should pin down several things at once. The year must be the three-digit 102. Month, day, hour, minute and second must each be padded to two digits. Dots must separate the date parts and colons the time parts.

Separately, the code that chunks long SQL commands into `__SqlCommand` allocates the array but never fills it. It needs filling with 10000-character slices, with the last slice being shorter.